In the frog river-crossing game, losing the last life only ends the game when the frog drowns. If the frog is carried on a lotus leaf into the wall and loses its final life that way, the lives counter and the game-over check are skipped, so play goes on at zero lives. Every way of losing the last life should end the game the same way.

Right now the drowning branch in the collision handler destroys the player and calls TimesSub. After that it updates the lives text with ui.SetGuanKaText, and only there does it check times <= 0 to record userName and userScore, open the game-over panel, play loseClip and set isOver. TimesSub itself only lowers the life count, breaks the streak, widens the disparity offset and refreshes the distance text. Any other caller of TimesSub, which probably includes the wall case for a frog riding a leaf, lowers times but never shows the new count and never ends the game.

I'm moving the lives-text update and the zero-lives block into the end of TimesSub, so every life loss runs them in one place. Copying the block into each caller would let the two paths drift apart. Drowning behaves as before. The die sound still plays and a new player still spawns after game over, and the comment should say so. I'll also extend the doc comment to say the last life ends the game either way. A test should ride a leaf into the wall on the last life and check that isOver is set, the game-over panel is active and the lives text reads "0".